When hero mixing fails for lack of food, gold or mana stone, the buy-resource popup gets its resource type from a different enum than the other mix panels. Mana stone maps to a "cash" value. The popup should offer the resource that actually ran short.

Today the NOT_ENOUGH_* branch in HeroMixPanel fills BuyResourceRaram-style params with ResourcesType.FOOD, GOLD and CASH. The equipment mix and transcend panels use eSpecialCommercialType, and the quest panel uses WORLD_RESOURCE_TYPE. Those are different numberings for one field. CASH for a mana shortfall is at best unclear. The values those enums carry probably don't match what the popup and the data tables expect. I'm adding Constant.RESOURCE_TYPE, whose numbers (1 food, 2 gold, 3 mana stone) are the PRICE_TYPE/PRODUCT_TYPE and packet numbers. I'll switch every caller to it rather than keep several parallel enums and translate between them.

The branch must still match exactly the three error codes. Any other code leaves ResourceType as it was. The popup's OK callback re-enters this method and branches on _errorCode again, so that flow stays as it is. The equipment panels and QuestInfoSubWindow get the same swap, and whatever consumes ResourceType still needs a look. A test should pin that each shortfall code yields ResourceType 1, 2 or 3 respectively, with mana giving RT_MANASTONE.